In the MainWindow's Undo and Redo methods, the action popped off the stack sits in a one-letter local, `a`. That makes these short methods harder to scan than they should be. Give the local a descriptive name so its role is obvious. Behaviour must not change.

Undo takes the last entry from `_undo`, removes it, calls its Undo, pushes it onto `_redo`, then calls OnSelectionChanged. Redo mirrors this between `_redo` and `_undo`. Both hold the popped item in a local named `a`. That name says nothing, and it stands out next to the comment that explains the last-in-first-out move between the stacks. I'm renaming it to `action` in both methods. It reads naturally and matches what the stacks hold.

This is a pure rename. The early return on an empty stack stays, as do the `[^1]` indexing, the RemoveAt on `Count - 1`, the order of the Undo or Redo call before the push, and the OnSelectionChanged call. I should still check that `action` doesn't clash with a field or another local in scope. No other code depends on this local, so nothing else needs to change. Existing undo/redo tests, if there are any, should pass unchanged, and a new test isn't needed for a rename.